The check for carriers with unsuccessful deliveries looks at the wrong parcel sets. It ignores the configured number of days and takes sets created more than a week ago, not those inside the recent window. The check should consider only sets created within the last `daysCount` days.

In getUnsuccessCarriers, the DeliveringParcelSetCollection gets a filter on DateCreated of DateTime.Now.AddDays(-7) with opLT. That has two faults. The daysCount parameter is never used in the filter, so the caller's window is ignored and the period is fixed at seven days. The operator also points the wrong way: "less than now minus seven days" selects everything older than a week, which is the history we want to leave out, while the recent sets are dropped. The fix is to use -daysCount and switch to opGE, so that sets created at or after the cutoff are kept. The Status filter (opNE 0) and the ordering by DateCreated stay as they are.

I use opGE rather than opGT so that a set created exactly at the cutoff counts. A test should insert sets just inside and just outside the daysCount boundary and check that only the recent ones reach the carrier tally. It should also check that a different daysCount changes the result.